This skills file does not build against the current game-state API. The loop that waits for CAS to finish compares the next in-world state with an unrelated slot identifier. The row loader reads the parsed age and gender flags where the compiler does not treat them as assigned. The file should compile, and both behave as their comments describe.

The CAS wait loop sleeps while `GameStates.NextInWorldStateId` differs from `SlotManager.SlotId.Invalid`. That is a slot enum, not an in-world sub-state. Elsewhere the same property is now compared against `InWorldState.SubState` values such as `None`, so the comparison has to use that enum. The comment says the loop must end only once the return to the world is done, so I compare against `InWorldState.SubState.LiveMode` rather than `None`. One risk: if the game ever comes back into some other sub-state, the loop would keep yielding. I still need to check that CAS always returns to live mode.

In the row loader, the two `TryParseEnum` calls with `out ageFlags` and `out genderFlags` are joined with `&&` and stored in a local bool. After `if (!allParsedSuccessfully) continue;`, definite-assignment analysis cannot see that `genderFlags` was written, because the second call may have been short-circuited. Putting the whole condition directly in the `if` lets the compiler prove both are assigned, and the behaviour stays the same. Tests should check that rows with an unparsable age or gender are skipped with none of their six columns loaded, and that the CAS wait ends after the return to live mode.